The credit-control invoice export still compares haul unit codes against the old `HaulUnit` enum. Haul units are meant to come from the shared `Zalronia.Core.External.HaulageUnit` type, and the old reference either no longer resolves cleanly or is ambiguous. The export needs to build against that shared type while pricing and quantities for load-based haulage stay exactly as they are.

Today the code uses `(char)HaulUnit.Load` in two places. When building the main line, it subtracts `HaulUnitPrice` from `UnitPrice` unless the haul unit code is Load. When building the separate "Haulage" line, it uses `ps` as the quantity for Load and `invoiceItem.Quantity` otherwise. The unqualified `HaulUnit` is probably the problem. As namespaces are imported across the project (another file now pulls in `Zalronia.Core.Finance`), the bare name may not bind to the intended type, or may bind to the wrong one. I will reference `Zalronia.Core.External.HaulageUnit.Load` by its full name. A new using directive could bring in more clashing names, and the full name states exactly which enum these haulage rules depend on.

The logic itself stays the same. I still need to confirm that the char value of `HaulageUnit.Load` matches the codes stored in `HaulUnitCode`. If it differs, every Load item would silently take the per-unit path. A test should cover both branches. A Load item should keep its full unit price and put `ps` on the haulage line. A non-Load item should have the haul price subtracted and carry the invoice quantity on the haulage line.